The code that fetches a message with /CbMessage/QueryMessage and then opens NoticeApi.htm in the browser is hard to read. Its variable names are cryptic (obje, objed, dies, uabc). It casts values that are already JObjects, and it reads and turns the "d" field into a string twice. I want this block cleaned up so the next person can follow it easily. It must behave exactly as it does now: the same request, the same JSON fields read, and the same URL opened with uname, upass, utype, sid and nid.

Right now the block posts to /CbMessage/QueryMessage, calls ToString() on the result and parses it into obje. It pulls out "d" as the string dies. If dies is not empty, it parses "d" again from the original object, without reusing dies, into objed. Then it reads sid, uabc and id, each behind a needless (JObject) cast. The value from "uabc" ends up as the utype query parameter, so the local name hides what the value is for.

I'll rename things to say what they hold: response for the outer object, data for the "d" string, message for the inner object, and utype for the local that feeds the utype parameter. I'll parse data directly rather than indexing and stringifying "d" a second time, and drop the redundant casts. The JSON key stays "uabc", because that is what the server sends; only the C# name changes. I also want to drop the ToString() on the PostObjectSync result. That is only valid if the method already returns a string, which it probably does since its result goes straight into JObject.Parse. I need to confirm its signature before relying on that.

Behavior should not change. A non-empty "d" still fills sid, utype and nid. An empty "d" still leaves all three as empty strings in the URL. A missing key still throws inside the surrounding try, as it does today. A test should check two cases. First, a response whose "d" holds sid, uabc and id gives a URL with utype equal to the uabc value, plus the matching sid and nid. Second, an empty "d" gives empty values for those three parameters.